The import code calls the same kind of file by several names. A word-processing document is "Writing" in one place, "Word", "Words" or "Prose" in others. Slides are sometimes "Powerpoint", spreadsheets "Sheet" or "Sheets", and video "Media". So the import checks, the drop hint, the layout choice and the document reader disagree about what a .docx, .rtf, .odt or .pages file is. I want one name for each kind, used everywhere, so the checks say plainly what they expect and no reader or overlay is matched against a name nobody else uses.

In the document import checks, the expected kind for Report.docx, Letter.rtf, Note.odt and Pages.pages is ImportKind.Writing. The Word-installed check for Legacy.doc also expects Writing, and the calls to PdfImport.UnreadableMessage for Legacy.doc and for the fake "not really.docx" pass Writing too. Meanwhile DocumentPages.Own tags docx, odt and rtf as ImportKind.Prose, the drop hint draws its two-sheet mark for ImportKind.Words, and the batch checks loop over Powerpoint and Word. One idea has four names. The checks here can only pass if those all mean the same thing, which is probably not what the enum really holds once it is tidied.

I am settling on ImportKind.Document for prose files, alongside the Slides and Sheets that this file already uses for Deck.pptx, Slides.key and Budget.xlsx, and Video for film. I could keep Writing and rename the rest to match it. But Document reads naturally in the drop hint and the layout choice, and it covers .pages and .doc as well as .docx. So here I only swap Writing for Document in the cases table, in the Word-route assertion and in all three UnreadableMessage calls. The expected counts, the true, false or null flags and the message strings stay exactly as they are. The rename must not change what the user is told: "can’t open “Legacy.doc”, an older Word file…" and "can’t read “not really.docx”" still have to come out word for word.

Other places have to move together with this one. DocumentPages.Own needs Sheets for xlsx and Document for docx, odt and rtf. The batch checks need Slides and Document. The drop hint needs Video and Document. The enum itself probably drops its old aliases, and every remaining use of Writing, Word, Words, Prose, Powerpoint, Sheet or Media still needs a search. Pages.pages is an edge case: Own falls back to the caller's kind for readers other than xlsx, docx, odt and rtf, so the caller must hand it Document for the expectation to hold.

What the tests should pin down: each file in the cases table reports the expected kind and page counts. Legacy.doc read through Word reports Document with LastRoute "Word". Without Office, Legacy.doc gives no pages and the unchanged advice text. The junk .docx gives no pages and the unchanged "can’t read" text. All of these should hold under the single Document name.